The "Inkasso og purringer" (collections and reminders) screen needs to show correct late-payment interest on overdue outgoing invoices. When the ledger's interest rate has changed while a post was overdue, each stretch of days should be charged at the rate in force for that stretch, using the rates saved for that ledger. Interest is calculated on the invoice total including VAT, and today counts as a day. A reminder should never claim more or less interest than the customer actually owes.

The reminders screen is opened through `OutgoingInvoiceOpenPostController`. It fills a grid named `gridReport` with `OutgoingInvoiceOpenPostsBE` rows, and the figure shown is each row's `Interests`. The ledger's rates are stored as `MoraInterestRateBE` records, each with an `ActiveFrom` date and a `Rate`. I need to trace where `Interests` gets its value. It probably ignores these stored rates, or applies one rate across the whole overdue period, so a mid-period rate change never appears.

I'll put the calculation wherever the open-post rows are built, not in the UI controller. That way every consumer of `OutgoingInvoiceOpenPostsBE` gets the same number. The method steps through the ledger's rates ordered by `ActiveFrom`, from the due date through today inclusive. Each segment contributes amount × rate × days / 100 / 365. The amount is the invoice total including VAT: a 2 000 net invoice becomes 2 500. Boundaries need care. A rate applies from its `ActiveFrom` day, so the old rate covers the days before the change and the new rate covers the change day through today. A rate that started before the due date should count only from the due date. A ledger with no rates should probably give zero rather than fail.

The test should go through the real screen, not just a service call. It sets `NorraVelontext.Accounts` to the ledger and points the view factory at a `FormCreator` with a mocked main form. Then it takes the open form, finds `gridReport`, and reads the invoice's row. Case: a post due 20 days ago at 7.3 %, with 14.6 % from 10 days ago. That gives 10 days at 7.3 and 11 days at 14.6, so 2 500 × (73 + 160.6) / 100 / 365, exactly 16.